When a batched upload of checklists or herd audits fails partway through, the retry with smaller batches starts over from the beginning of the group. Batches that already went up successfully get sent again, and their counts and troubleshooting events are recorded twice. The final one-at-a-time fallback also walks a wider collection than the group being processed. Retries should only send items in the current group that have not yet been uploaded, so the server does not receive duplicates and the success counts stay accurate.

Both upload paths work the same way. Checklists are grouped by Type and herd audits by AnimalGroupBPNumber. For each group, the code starts with a batch size of 1024 and loops while the batch size is above 1 and tryAgain is set. Each pass walks `checklistType.Batch(batchSize)` or `herdaudit.Batch(batchSize)`, which is always the whole group. When a batch succeeds, the code sets its status to Uploaded, adds its count to successfulUploads and records an event. A failure sets tryAgain and the batch size probably shrinks, so the next pass re-batches the entire group. Every batch that already succeeded is then uploaded again and counted again. If batching gives up, the single-item fallback iterates `checklistsToUpload` or `herdAuditsToUpload`. Judging by the names, those are the full input rather than the current group. That means each group's fallback could also resend items from other groups and items already uploaded. I still need to check this against how those collections are built.

My plan is to keep a per-group list of items that have been uploaded. A batch is appended to it only after UploadSyncAsync returns true. Each batching pass then iterates the group with those items excluded via Except. The fallback iterates the current group minus the uploaded items instead of the outer collection. Another option is to filter on the item's status field, since SetBatchedChecklistStatus already marks items as Uploaded. However, that depends on how the status is set and compared, which I would have to verify. An explicit list, scoped to the group loop, is local and easy to follow.

The list is appended to while an enumeration built on Except over that same list is still running. As far as I know, Except builds its exclusion set from the second sequence when enumeration starts and does not read the list again, so appending mid-loop should not throw. It also means that within a single pass, the exclusion doesn't pick up new uploads, and it doesn't need to, because each batch in a pass is disjoint from the others. Except uses default equality, which is probably reference equality on ChecklistWithChecklistMembership and HerdAuditWithMembership. That works because the same instances are reused. Except also removes duplicates, which should not matter for distinct items. The list has to be created inside the per-group loop so that groups do not affect each other.

A test should make one mid-group batch fail on the first pass and then succeed at a smaller size. It should check that earlier successful batches are not sent again and that successfulUploads equals the group size. Another test should force the single-item fallback and check that it only attempts the remaining items of the current group.